Two grid bugs need fixing. A numeric column whose cell format is just "N", with no digit after it, throws while the grid is being set up. Pasting or setting a value into a column of a nullable type, such as int? or decimal?, always fails and is counted as a failure. Both should work.

In the column setup, any format beginning with "N" is turned into an "F" format by taking the second character as the precision. That is Substring(1, 1), which throws when the format is exactly "N". I want a bare "N" to keep working and give "F" with no digit, which falls back to the culture default. So I check the length before taking the character and use an empty precision otherwise, rather than wrapping the block in a try. The existing behaviour stays: a format like "N10" still keeps only its first digit.

In the value-setting method, Convert.ChangeType cannot convert to a Nullable<T> type. The catch hides this, so every such cell ends up in the failure count. I convert to the underlying type when one exists and otherwise to the cell's own type. An empty string still fails to convert, which I leave as it is. Tests should cover a plain "N" format, "N2", and setting "5" into an int? column.